The path-checking helper that reports and replaces forbidden characters in folder and file names is hard to read and review. Its field, parameters and locals have meaningless names, and both methods carry inlining attributes with no stated reason. Anyone trying to confirm what counts as forbidden, or which part of a path gets checked, has to decode it line by line first. Please make this code readable and maintainable while keeping its behaviour exactly as it is today, including the return values and the reported character.

Right now `HasInvalidChar` takes a `PathKind` and a path. For `CheckFilderName` it checks the whole string. For any other kind it takes only the part before the last backslash, or an empty string if there is none, so it returns false. It then strips every ":\" and "\\" sequence so drive colons are not flagged. It walks the characters against the forbidden string, stops at the first match and reports it through the out parameter. `ReplaceInvalidChars` swaps each forbidden character for a space. The logic is small, but it hides behind names like `u36NMxBv8`, `c`, `d`, `e`, `m`, `s`, `v`, and pointless copies such as `x = y` and `d = e`. Where those names came from is unclear, but they convey nothing.

I plan a straight rename. The field becomes `forbiddenChars`, the parameters become `kind`, `path`, `invalidChar` and `name`, and the locals become `folder`, `lastBackslash`, `found` and `ch`. I'll drop the redundant copy variables and iterate the loop variable directly. I'll also remove the `MethodImpl(NoInlining)` attributes and the now-unused `System.Runtime.CompilerServices` import. Nothing visible depends on them, and they only affect JIT decisions, not results. I'm deliberately not touching semantics: not the forbidden set, not the `CheckFilderName` enum name, and not the replace-per-character loop. Any behaviour change should be a separate, reviewed step. Because the parameter names change, I still need to check whether any caller uses named arguments, since those would stop compiling. The methods are internal, so the search stays within the assembly.

Tests should pin the current behaviour before and after the rename. A folder path containing "#" should return true with "#" as the out value. A drive path like "C:\Videos\x" should not flag the colon. A non-folder path without a backslash should return false with a null out value. `ReplaceInvalidChars` should map every forbidden character to a space and leave other characters untouched.